A ColorManiVisualData whose bmColorMani is null throws a NullReferenceException. This happens when it is copy-constructed, when SetData copies from another instance, when Reset is called, or when SetColorManiValues is applied. These objects are created and reused in the design tooling. The wanted outcome is that a visual data without a colour manipulator is handled gracefully by all four operations instead of crashing.

Right now the copy constructor calls cmv.bmColorMani.Copy() unconditionally. SetData, Reset and SetColorManiValues also call straight into bmColorMani before any check. Each of these methods already has a later `if(bmColorMani != null)` block, so the class clearly expects a null manipulator to be legal. Only these first dereferences were never guarded. I'll make the copy constructor carry null across when the source has none. In the other three methods I'll wrap the first call in the same null test used just below it. That keeps the existing shape and avoids inventing a default manipulator. Lazily creating one would change what later code sees and could hide the null state the rest of the class relies on.

One edge case remains open. In SetData, if this instance has a manipulator but cmv.bmColorMani is null, the call still passes null into bmColorMani.SetData. Whether that method tolerates null still needs a look. Tests should build an instance with a null bmColorMani and run the copy constructor, SetData, Reset and SetColorManiValues without exceptions. A copy of such an instance should also keep a null manipulator.